In IncidentConversationHistory.CreateFrom, two local names are misleading. The list copied from incident.HistoryEntries is called "sorted" although it is never sorted; it is only ordered inside the loop. The attachments flag is also misspelled. Rename both so the code reads accurately, with no change in behaviour.

CreateFrom copies incident.HistoryEntries into a new list named sortedIncidentHistoryEntries. That list stays in its original order. The ordering comes only from OrderByDescending on ModifiedOn in the foreach header, so the name claims something the variable does not hold. A reader could assume later code relies on a pre-sorted list. The flag containsAttchaments, which is true when the entry's Attachments count is not zero, has a typo that makes it harder to search for and read. Both are purely local names, so renaming them touches only this method.

I considered sorting the list when it is built, so the existing name would be true. That would change the structure for no gain, since the loop already orders the entries. Renaming to incidentHistoryEntries and containsAttachments is the smaller change. Each has to be updated at every use: the list in the foreach source, and the flag in the condition that skips entries with no resolution, no description and no attachments. The logic stays the same, so existing tests should pass unchanged. No new test is needed beyond checking that the output order is still newest first.